If the killing hit arrives while the player is still frozen from the previous hit, the player can get movement and attack control back after dying. A dead player should stay without movement and combat until the death sequence finishes, however the hits are timed.

The death test in PlayerLifeTests deals all 5 damage in one TakeDamage call, so death always starts from a clean state. It never covers a second hit landing inside the first hit's freeze. My guess is that the non-lethal hit starts a freeze or knockback routine, and when that routine ends it re-enables Movement and PlayerCombat without knowing the player has since died. The fix belongs where control is restored after a hit: that path has to check for death, or death has to cancel the pending restore. Disabling the components again at the start of death would not help, because the older routine's re-enable would still run afterwards.

I need to confirm that the second TakeDamage really lands during the post-hit invincibility that EnemyTests asserts. Otherwise the test would never kill the player. The test should deal 4 damage, run 0.1 s, deal the final 1, run 0.6 s, and then assert that Movement and PlayerCombat are both disabled. After that, the existing darkening and respawn checks continue unchanged.